When ntvp (air flow per floor area, in l/(s·m²)) is typed into the project data form, the one-month energy calculation does not read it as typed. The same unit problem shows up in the other direction: energy results such as Qtr are not shown in kWh in the grid. Typed values should be read in the units the user sees, and energy should be displayed in kWh. Otherwise ventilation rates and monthly heat losses come out wrong.

The display-to-internal and internal-to-display conversion helpers in UnitUtilities handle length, area, volume, HVAC temperature, HVAC power and angle. For any other spec they return the value unchanged. So SpecTypeId.AirFlowDensity and SpecTypeId.Energy are passed through raw. A user who types 1.5 for ntvp probably has 1.5 stored in internal units instead of l/(s·m²), and Qtr comes back in internal energy units instead of kWh. I am adding a branch for each spec next to the existing ones. This keeps every spec-driven conversion in one place and avoids patching callers. Energy to the API goes through DUT_KILOWATT_HOURS_ToApi. From the API it divides by the internal value of 1 kWh, which mirrors how HvacPower is handled. AirFlowDensity from the API uses DUT_LITERS_PER_SECOND_SQUARE_METER_FromApi. The doc comment listing the display units also needs kWh added.

The test drives the real UI. It sets ntv to 0 and ntvp to 1.5 in ProjectData, confirms the one-month config, runs EnergyFor1Month, and then pins two things. First, ntv is derived as 1.5 · 3.6 · 20 / 60 = 1.8 air changes per hour for the 20 m², 60 m³ room. Second, the Qtr cell in BidBrowserModify2 equals Htr · 24.9 · 31 · 24 / 1000, which is kWh. To reuse the grid editing helper, ConfigurationTests.Edit has to become internal. Callers that may have compensated for the old raw pass-through still need a look.